The detailed info panel for points of interest is out of step with the reworked map model: it should report whether a POI can be captured from the POI's own type, with free POIs shown as "yes" and every other type as "no". It also needs to build cleanly now that the game has its own event type, and keep sizing its scroll view correctly.

Right now the capturable line compares `_poiRef.poiType` against `Constants.MapMode.POI_TYPE.FREE_POI`. The reworked POI class declares `poiType` as its own nested `POI_TYPE` enum, which has a `FREE_POI` value. `Constants.MapMode.POI_TYPE` is now only the type of `specificType`, whose default is `NONE`. The old comparison mixes two different enums, so I'll compare against `POI.POI_TYPE.FREE_POI`. Any other type, such as STANDARD, TRAVEL, SWITCH or BLOCKER, should still show "DIS.NO".

The scroll-height code checks `Event.current.type == EventType.Layout`. Game code now constructs a global `Event` with `EVENT_TYPES`, so the bare name probably resolves to that class, not Unity's GUI event. I'll fully qualify it as `UnityEngine.Event`. That is less intrusive than a using alias, and it keeps the Layout-only measurement intact. Other GUI scripts that use `Event.current` probably need the same fix, and that still needs checking. A test should cover a FREE_POI against a STANDARD POI, and confirm the scroll view still resizes on Layout passes.